In the cost-number options dialog, edits to a numbering type are lost in two cases: when I go to another type and come back, the stored rule reappears; and when I click a group node, edits made while the list is shown there never get saved. Both should survive until Apply.

Right now treelist_BeforeSelect and btnsave_Click queue pending edits under treelist.SelectedNode.Text. That fails when a group node such as "资金单据" is selected. AfterSelect finds no entry for a group in _listhash, so it leaves the last type's list and connector on screen. Any edit made there gets filed under the group's text, which is not a type, so it is never saved. A second problem: AfterSelect always rebinds from UtilityCostNumber.GetNumberModel. Returning to a type that already has queued edits overwrites them with the stored rule, and those stale values are queued again on the next change.

I'll keep a _bindname field holding the type currently bound. BeforeSelect and save then queue edits under that name, not under the selected node. When binding, I'll prefer the copy in modifyhash if one exists. FrmNewCostNumber and FrmCostNumber each have their own copy of this code, so both get the fix. The test should cover the full sequence: edit, switch types, come back, select the group, change the connector, confirm, then check the stored regular value and connstr.